The profile-offset test helper crashes before it draws anything. It records, for each generated profile, whether the outline must be turned 180° about Z. But it reads that flag back using the collection's manager objects, which are not the objects the flags were stored under, so the lookup fails. Separately, the drawing helper that appends both profiles to model space fails whenever no inner function is supplied, because the second profile is then null. Both paths should run to completion. Every profile except the egg should be rotated, and a missing second profile should simply be skipped.

Right now the setup loop builds each profile type twice: trapez, egg, closed rectangle, open rectangle, arc rectangle and circle. One copy goes into coll1 and one into coll2, each wrapped through toManager. Next to that, keyValuePairs.Add(profile, …) stores an orientation flag keyed by the raw profile. Later the code iterates coll2 and does keyValuePairs[pc1], where pc1 is whatever the collection yields, which is a manager and not the profile. The existing comment even admits this only works if ComplexSolidEntitiesCollection yields items that match those keys. It probably doesn't, so the indexer can't find the key and the test dies there.

The cleanest fix is to store the flag under the same object I later look up. Right after each coll1.Add(toManager(profile)) or coll2.Add(toManager(profile)), I take coll1.Last() or coll2.Last() and use that as the dictionary key. That way the key is the manager instance as the collection holds it. I could instead keep a local for the toManager result. But using Last() ties the key directly to what the collection stores, which is what the foreach will hand back, assuming Last() returns the item just added. That assumption still needs a look at how the collection enumerates. I'll rewrite both comments: the one above the Adds now says the dictionary is keyed by each profile's manager, and the one above the lookup says entries were added under the manager.

Each manager is a separate instance, because every profile is created twice and wrapped separately. So there are no duplicate-key collisions, as long as the manager type doesn't override equality in a way that makes two managers of the same shape compare equal. I'm leaving the flag values as they are: true for everything except the egg profile, which keeps its built-in orientation.

At the lookup I'll also stop relying on the indexer throwing. I'll use ContainsKey(pc1) && keyValuePairs[pc1]. A missing entry then means "not inverted", the same treatment the egg profile gets. That keeps the test running even if some item yielded by coll2 doesn't line up with a stored key. The downside is that a mismatch becomes silent. I accept that for a visual test helper, but it is worth knowing when reading its output.

The second problem is in the helper that appends profile.BaseProfileEntity and profile2.BaseProfileEntity to tr.MS. Its comment says profile2 is null unless funcInner was given, yet the code dereferences it unconditionally. When no inner function is passed, that throws. I'll wrap the AppendEntity and AddNewlyCreatedDBObject calls for profile2 in a null check, and reword the comment to say plainly that profile2 is null when funcInner was not given. The first profile is still appended exactly as before.

A test should pin down three things. Running the offset routine gets through the whole loop over coll2 without a missing-key failure. Every profile type except the egg comes out with orientationInverted true, while the egg comes out false. Calling the drawing helper without funcInner appends only the first profile and doesn't throw, and calling it with funcInner still appends both.